The city only knows about its buildings. The user's gladiators are never created or saved, so nothing in the city can list them. That includes combat, which needs the live fighters. A new user starts with no gladiators at all, and an entity id that belongs to a gladiator cannot be resolved. Tapping a production building does nothing, so stored resources cannot be collected from the city. Statue bonuses are never worked out on load. Progress made since the last save can be lost when the app quits. The city should load, hold and persist gladiators alongside buildings, and handle these interactions.

Today LoadCity seeds the starting buildings at level 1 when the saved list is empty. It then instantiates each BuildingData through CreateBuilding and calls Save, which rebuilds GameFSM.gameData.buildings from the placed entities. GetEntity searches only the entities list. Nothing in this manager touches fighters. Yet the new FighterManager resolves a task target as CityFighter, and CombatManager calls CityManager.Instance.GetAllFighters() to build a match. Those callers need the city to own the live gladiators. So the gap is here: the city has no fighter collection, no persistence for it, and no lookup.

I will add a fighterEntities list of CityFighter and keep it separate from entities. GetEntitiesOfType and the building save loop work over entities and cast to building types, so mixing gladiators into that list would pollute those paths. GetEntity then falls back to fighterEntities when no building matches. Task targets that are gladiators then resolve through the same call the task system already uses. GetAllFighters simply returns the list.

For persistence, gameData.fighters is a string, and I will serialize the fighters' Data list with Newtonsoft's JsonConvert. I am not using JsonUtility here because it can't serialize a top-level List. A new user has an empty string, so I fall back to a TextAsset at "Fighters/NewUserFighters" as the starting roster. This is the same idea as the special buildings seeded at level 1, but data-driven. Each FighterData goes through CreateFighter. That instantiates the prefab named by visualPrefab, names the object after the fighter, calls Initialize with the data, initializes its FighterCityController, calls RefreshStats and activates it. Fighters are created before buildings. The statue refresh runs after all buildings exist, since RefreshBonus probably looks at neighbouring buildings. I should check that CityFighter.Initialize does not depend on buildings being present. Save then writes the fighters first, then the buildings as before.

I also want a few city-level conveniences. GetCityBaseProduction is a static sum of GetProductionRatioInHours over ProductionBuilding entities of a given ResourceTypes. OnBuildingTapped collects resources, with the tag "City", when the tapped building is a ProductionBuilding, then saves. Taps on other buildings are ignored. RefreshStatues is public so it can be called again when buildings move or level up; those call sites still need wiring. OnApplicationQuit calls Save so in-memory fighter state is not lost. I'm declaring an OnGladiatorSold event and a gladiatorsAlive counter for the training buildings and selling flow. Whoever raises and maintains them is outside this file and needs checking.

On edge cases, a missing or bad visualPrefab makes Resources.Load return null, and Instantiate would then throw. Since the new-user JSON and the Gladiators prefab registration come from the same work, I will rely on those paths being consistent. A corrupt fighters string would throw from DeserializeObject. I'm accepting that for now rather than silently dropping the roster. The fighters JSON is overwritten on every Save, so the order of fighterEntities is kept across reloads.

Tests should cover the following. A fresh gameData yields the roster from the new-user asset, and gameData.fighters is non-empty after LoadCity. A save-then-load round trip keeps the names and stats. GetEntity finds a fighter by id when no building has it. Tapping a production building collects its stored resources and saves, while tapping a non-production building changes nothing. GetCityBaseProduction sums only buildings of the requested resource.